The converter form breaks in several ways today. If the width or height box holds something that is not a number, pressing Process throws instead of telling the user what is wrong. A sat file shorter than expected kills the read, and the user never learns why. Buttons can be pressed while a background worker is still drawing or writing the image, so two jobs can use the same bitmap at once. Save-bitmap is available before there is any image. An opened bitmap file stays locked. Failures when writing a sat file are reported as success. Each of these should fail plainly, or be prevented.

Right now process_Click calls Convert.ToInt32 on t_width.Text and t_height.Text, so text like "four" throws on the UI thread before bworker starts. In the read path, the BinaryReader is closed only after both drawing loops finish. If indexing into filebytes fails partway because the file is short, Brdr is never closed. The exception reaches bworker_RunWorkerCompleted in e.Error, but that handler ignores it and assigns PicBox.Image anyway. bworker2_RunWorkerCompleted always shows "Done writing .sat file", even when the write failed.

The root problem is that nothing guards the shared state. The `test` bitmap, W, H and Satfile are fields that the UI and both workers share. Any button can start a second worker, or replace `test` through openbitmap, while a worker is still touching it. I'll add a check on bworker.IsBusy || bworker2.IsBusy at the top of process, openbitmap, writesat and writebitmap, and simply return when either is busy. Disabling every button for the duration of each job would be an alternative, but the early return is smaller and keeps the existing Enabled logic, such as openbitmap disabling process. Writesat has a second hazard: PicBox may be painting `test` while bworker2 reads its pixels. I'll set PicBox.Image to null before RunWorkerAsync and restore it in bworker2's completed handler.

For parsing, int.TryParse into locals, with a "Width and height must be numbers." message box on failure, leaves W and H untouched when the input is bad. That matters because the workers read those fields. I'm not adding range checks on the values. Only the not-a-number case is in scope.

For the read, I'll move Brdr.Close() to right after ReadBytes. All bytes are in memory by then, so the stream is closed even if drawing throws. In the completed handler, if e.Error is set I'll show "Reading the sat file failed: " plus the message, then still show whatever was drawn. bworker2's completed handler gets the same split between a failure message and the done message.

Writebitmap should only be enabled when there is an image. I'll set Enabled = false in the designer file, set it to test != null after a read, and enable it after a bitmap is opened. Opening with new Bitmap(path) keeps the file locked for the bitmap's lifetime. So I'll load into a temporary inside a using block, copy it into `test`, and let the temporary dispose.

Tests should pin down four things. Typing "four" into t_width and pressing process yields exactly the "Width and height must be numbers." box. After fixing the text to "4", a three-byte map_4_2.sat yields a message starting with "Reading the sat file failed: ". Writebitmap starts disabled. While a read is running, pressing process, writebitmap, writesat and openbitmap produces no dialogs or message boxes, and the image still arrives. That last case needs the test helper to cancel unexpected file dialogs and report their titles.